When gold is short for a warship reform, the diamond offer appears, but accepting it does not yet carry the reform through. Paying diamonds should make the reform attempt. A failed try should award a visible success point, and the next try should reach Lv2.

Today the test opens the reform panel with too little gold. It waits for CurrencyToDimTip and checks that gold reads 17K and the level is still Lv1, and it stops there. The payment path after the offer is unverified and probably not finished. I want PayDim to spend the diamonds (130, going by the scenario) and run the reform attempt. The first try at Lv2 should fail and report "Reform failed: success point +1". The slider should show 0.20 and the level should stay Lv1. Calling OnReform on the WarshipReformPanel again and paying again should then succeed, showing Lv2 with the slider back at 0.00.

Reform success is probably random, so the game code that is changing has to make this sequence deterministic. Without a success point the try should fail, and with one it should succeed. Otherwise the test would flake. The test should pin down the failure message, the slider value after the fail, that the level holds on failure, and that the slider resets on success. It should wait on concrete screen text rather than fixed delays.